When a unit is found by searching in the kingdom, the server puts it in the reserve (haveslot) even if the first party still has a free place. The client instead places a found unit in the first party's free ready slot. The server should do the same, so saved accounts match what the player sees in their party.

Today the machine test expects a kingdom search to add one unit and save the account with `haveslotCount` equal to 1. It also expects the found unit ID at `haveslot[0]`. The client's rule, `RandomSlotPack.Check_LeftReadySlot`, is different: the unit takes the first party's free place. So the server's save goes to the wrong list. The server-side search handler, probably in another file, needs to check the first party's ready slots for a free place and write the unit there. It should fall back to the reserve only when the party is full. I keep the gold payment and the `lastSearch` bookkeeping as they are.

In the test, the setup account apparently already has one ready unit. The found unit should then land at `readyslot[1]`, with `readyslotCount` at 2. I wait on the count and the unit-dictionary size together, since the save happens asynchronously. The unit should still be one of 130–132 with rarity 0. The full-party fallback to the reserve is worth a separate case later.